A newly created amplifier has no output configuration until it is first saved, so anything that reads its output slots before then finds nothing. Saving quietly fills the slots in. A new amplifier should have every output slot set to Independent from the moment it is created.

Today `SerializeOutputConfig` calls `InitOutputConfig` before it writes the slots. That call fills `IO_SLOT_COUNT` Independent entries only when the list is null or empty. So the default appears only as a side effect of writing the node out. Until the first save, the property dialogs and any other reader see an empty or null list. Writing should not change the model, so I want to set the default where the node is set up. Overriding `InitializeSubNode` to call `base.InitializeSubNode()` and then `InitOutputConfig()` does that. The serializer then only writes what is there.

The open point is loading. If `InitializeSubNode` runs before deserialization, the list is already filled when the reader sees it. That reader still needs a look, to confirm that it replaces entries rather than appending to them. The dialogs' enum combo boxes also cast the converter's standard values to string. They need the labels from `ConvertToString` instead, because those values may be enum values. A test should check three things. A fresh amplifier holds `IO_SLOT_COUNT` Independent entries before any save. Serializing leaves the list unchanged. A loaded amplifier keeps its saved values.